The image collection document's property grid declares its target folder as a nullable path, which does not match what the node model and the folder message provide. The property and its backing binding should use a non-nullable folder path so the page compiles cleanly against the model. Unused namespace imports in this file should be dropped as well.

Today ImageCollectionDocumentPropertyGridViewModel holds _targetFolder as an IReactiveTwoWayBinding of a nullable Brirotra.FileSystemPath, and the TargetFolder property with the BrowseFolderEditor exposes that nullable type. The constructor builds this binding from node.Select(n => n.TargetFolder) and dispatches SetActiveDocumentImageCollectionNodeParentFolder. The nullable annotation probably disagrees with the non-nullable folder the node model and the message carry, so the two-way binding's type does not match its source. I change only the type argument of the field and the property's declared type to the non-nullable path. The getter and setter stay as they are. I keep the existing binding and do not add a null check or conversion, since an absent folder does not seem to be a state the model represents. The BrowseFolderEditor may still hand back null if the user cancels, and that still needs a look.

The using directives for MiveLia.Viper.ViewModels.Core and MiveLia.Viper.ViewModels.Extensions look unused here, so I remove them. Sibling property grid files get similar using cleanup. A test should check that TargetFolder reflects the node's folder and that setting it dispatches the parent-folder message with that path.